The terminal sync pass in UsersDbMethods picks up every user with a null or empty IdTerminal, including users whose status is Removed. It then tries to register them and reports them as still unregistered. Removed users should be left out of both the sync and the returned list of names, so the result only shows active users who actually need attention.

The method today queries dbContext.Users for every row where string.IsNullOrEmpty(u.IdTerminal). For each one it loads the photos with GetUserPhotos, works on the user, and saves. At the end it queries the same condition again and returns the names. Neither query looks at Status. A user marked UserStatus.Removed, who probably has no terminal id and should not get one, is therefore processed on every pass and shows up in the "still without a terminal id" result. That makes the result noisy and misleading.

I add the condition u.Status != UserStatus.Removed to both queries. It has to go in both places, or the returned list would still name removed users that the loop skipped. I filter in the query rather than skipping inside the loop, because that keeps the selection in one expression and out of memory. A test should check three things: a removed user with a null or empty IdTerminal is neither processed nor returned, a non-removed user with an empty IdTerminal still is, and null and empty are still treated the same. Any other caller that counts "unregistered users" probably needs the same check.